Pressing a key in the stock-in grid crashes the KeyUp handler when the focused row's item or unit cell has no value, for example on a new, empty row. The handler should treat such cells as empty and keep working instead of throwing.

In gridView_stock_in_KeyUp, the item_id and item_unit values of the focused row are read with GetFocusedRowCellValue(...).ToString() before the try block starts. When a cell has no value, GetFocusedRowCellValue returns null and ToString throws a NullReferenceException. That happens outside the guarded part, so the exception escapes the handler. This is likely on a fresh or blank row, which is where a user types most. The stock-out grid and the purchase/kit grids read their cells the same way, so I'm fixing them alike.

I could move the reads inside the try, but then the exception would just be swallowed and the rest of the logic would never run. Convert.ToString returns an empty string for null, so col1value and col2value come out as "". Any check that compares them with "" then works as it should on empty cells. A DBNull cell probably also converts to an empty string, which is fine. A test should focus a row whose item_id and item_unit are null, fire KeyUp, and check that nothing throws.